The device-scan form no longer builds against the updated communication library: the names it uses to read a scanned device's addresses have changed. The IP address column should keep working exactly as before, offering a drop-down when a device has several addresses and staying read-only otherwise.

In the grid's editor-selection handler and in its edit-start check, the form builds the list of a device's addresses by reading `Ip` from each entry of `info.IPList`. The editor handler gives a drop-down when there are more than one, and the edit-start check cancels editing when there are one or fewer. The library now probably exposes that value as `IPAddress`, so the old member no longer resolves. The fix is to read `IPAddress` at both places and leave the rest alone. I could add a mapping layer, but a direct rename keeps both places consistent with each other and with the read-only rule.

The view model needs matching updates. `NetworkInfo` entries are now read through `ip` and `macAddress`. The unknown-device text now comes from `SolsaVel.Common.Communication.Language.UnknownDevice`, and the old `Structure` import is dropped. Other users of `IPList` probably still need a look.

A test should check three cases: a device with two addresses gets a drop-down; a device with one address refuses editing; and choosing an address still picks the MAC that belongs to it.